In the question-browsing handler, the check on the typed question id goes into a one-use boolean before the `if`. The integer that holds the question's meta id is also called `TableQuestion`, which reads like a question or table rather than a meta id. Please make this block easier to read so that each name says what it holds. Behaviour must not change.

Right now the handler builds `MatchingLabel` from two checks: `Regex.IsMatch` on `browseInput.label.text` against `^-?\d+\.?\d*$`, and `int.TryParse` into `qid`. It then branches on that boolean and never uses it again. Inside the branch, the result of `MetaByqid` is stored in `TableQuestion`. That name hides the fact that the value is later turned into a string and compared with `metaData[j].id` while scanning `knowledegManager.unitMeta`. I'll put the condition directly in the `if` and rename the local to `metaId`. That fits the comment above the loop, which talks about the question's meta id.

Moving the condition inline keeps the `&&` short-circuit, so the `TryParse` still runs only when the regex matches. The definite-assignment status of `qid` changes, since it becomes definitely assigned inside the branch, but that does not matter, because `qid` is still never read. The code still calls `int.Parse` on the label text again instead of using `qid`, and I'm leaving that alone so the edit stays a pure cleanup. Both names are locals, so no other file needs to change. The behaviour that must stay the same is this: a numeric label is looked up, the last matching meta in the scan is the one assigned, and if nothing matches, `KnowledgeManager.meta` keeps its previous value. Any check should confirm that outcome is unchanged.